The level scenes we build in code do not behave like the real game. There is no defeat when money runs out, and depot and moving penalties are unset. Depots snap to the wrong cells. There is no options dialog. The bridge icon offers no tunnel choice. Toolbar buttons have no keyboard shortcuts. The tax label never animates. The defeat dialog's changing caption sits on the wrong button. The city countdown runs at the wrong rate. Scripted tests and special levels need these scenes to match the game, and they need access to the house helper.

Right now the level scene sets up the Game object with a start year, 30000 money, music and a departure curve, and nothing else. The scenes have no zero-balance defeat, and the depot and moving penalties stay at their defaults. I'll add a DefeatLimiterZeroBalance component to the game object, set penaltyDepot to 0.01 and penaltyMoving to 0.005, and leave the existing values alone.

Depots are the subtle part. Today I set the position to the cell centre plus a 0.1 nudge along z, negative for a North facade, so the cell snapping has no tie. That only works if nothing moves the depot afterwards. Placing snaps a two-cell depot onto a cell border, so a raw nudge before snapping gets thrown away or lands on the wrong side. CellAligned already has positionCorrection for exactly this. So I'll put the depot at the bare cell centre and give the correction instead: +0.1 for North, -0.1 otherwise. The sign is the opposite of the old nudge, probably because the correction applies after the border snap rather than from the centre. I should check that the track cells come out right for both facade directions and not just one.

The UI root needs an optionsDialogPrefab, and the menu can probably open it. OptionsScene.Dialog can serve as the factory directly. The bridge icon is currently one button carrying BridgeUI, so players cannot pick a tunnel. I'll make BridgeUI its own UI object with a BridgeButton and a TunnelButton child, both wired to IconClicked. The handler probably tells them apart by the sender, which still needs a look.

On the toolbar, the four left buttons get explicit x offsets (-860, -760, -660, -560) so they no longer stack. Each one gets a Hotkey whose keyBind is the matching Settings.KeyBinding: ControlMode, BuildMode, DemolitionMode or AddTrain. Pairing names and keys in one tuple loop keeps the Tooltip and the Hotkey together. The tax label needs reciepAnimator, an Animator whose TaxAnimation state lasts 0.5 and then calls OnTaxAnimationEnded. Without it, the end callback the bar probably waits on never fires.

Two smaller fixes. In the defeat dialog, finishButtonText is attached to the ExitButton's text, but the caption that changes belongs on RestartButton, so I'll move it there and make ExitButton plain. The city countdown uses 5 frames at 1 fps, but CityUI plays it at 12 frames a second. To keep five seconds at that rate I need 60 sprites at 12 fps, and I'll say so in a comment. House becomes public so the special-levels builder can place houses with the same helper and doesn't need a copy.

Tests should pin each of these down. Q and the other bound keys should switch modes the way their buttons do. A depot placed with either facade should end with its track cells on the intended grid cells. Draining money should end the level, and the defeat dialog should show its caption on the restart button. The tutorial should also run through build mode without exceptions, since it finds BuildButton and AddTrainButton by name under LeftPanel.